The matrix card loses work. Components a user creates on the card, by hand or through the wizard, have no item behind them yet, so saving the matrix quietly drops them. When a saved matrix is opened again, its dimensions come back empty, even though its titles and components are stored.

Saving should turn every new, undeleted component into a real item and link it to the matrix. Reopening should show each dimension with its title and the values its components use. The duplicate lookup-code check must not report a component against its own item.

Today `Save` writes the class through `borClassComponent.SaveClass` and then calls `SaveComponents`. That method clears `ItemClassComponent` for the class and inserts only components with `Deleted == 0 && ItemID != 0`. A component built on the card has `ItemID` 0, so it is skipped without any error. On the load side, the matrix record gets `Title1`–`Title3` and its `ClassComponents`, but nothing fills `Dimensions`, so the card has no dimension values to show.

For saving, I'll create the missing items inside the same transaction, after `SaveClass` and before `SaveComponents`. For each undeleted component with `ItemID == 0`, I call `Item.Save(l_C, l_Trn)`. That routine creates the item and sets `component.ID = component.ItemID` to the new item's ID, so `SaveComponents` then sees a non-zero `ItemID` and links the component. Sharing `l_Trn` means a failure rolls back the items together with the class. I don't want to move item creation into `SaveComponents` itself. That method is about the link table, and it probably has other callers.

For loading, I rebuild the dimensions from what is stored. For each of the three slots I make a `borDimension` using the title as its description and `(enumDimensionCount)(i + 1)` as its count. Its attributes are the distinct non-empty values that the components hold in `Dimension1`/`2`/`3`, compared case-insensitively, with each value used as both code and attribute. I skip a slot only when it lies beyond `DimensionsCount` and its title is empty. That way a titled slot, or any slot within the count, still appears even if it has no values yet. Deriving the values from the components, rather than reading a separate store, keeps the card consistent with what actually gets saved.

Component identity also changes. `borClassComponent.ID` now means the component's item ID rather than a link-row ID. `SaveComponents` stops reading back `SCOPE_IDENTITY`, and rows map `ID` from `ItemID`. Because of that, `GetDuplicateItemLookupCodes` has to return `ID` as well as `ItemLookupCode`, including in the empty-result branch so the columns match. The card can then probably ignore a hit whose ID is the component's own item. Otherwise every existing component would look like a duplicate of itself. The item list is a union of items and matrices, so rows can share a key value; the data layer should stop setting a primary key on union results so refreshes don't mismatch rows.

A test should go through the UI. It should open a matrix card from the explorer, name dimensions and enter values, and save. It should then check that an item row exists for each new component and that `ItemClassComponent` links them. Finally it should reopen the card and confirm that the titles and values come back, that deleted components did not become items, and that saving an unchanged matrix reports no duplicate codes.